The report builder for the monthly R&D department hours and wage-cost allocation table uses variable names that hide their meaning. A project's start and end dates, the list of project names, the table's total pixel width and its column count are all held in short or misleading names. Anyone reading or changing the column layout has to work backwards from comments and arithmetic to see what each value is. I want these values named for what they hold, so the header and width logic is easy to follow and safe to edit. The generated HTML must stay exactly the same.

Today the method posts an `RDView` getlist request and walks the returned rows. For each row it turns `starttime` into a date held in `done`. It turns `endtime` into a date, adds one day, and holds that in `denn`. If `API.IsIn(sttm, endtm, done, denn)` accepts the project, its `SN` goes into `rds` and its `Name` goes into `rdsn`. After that, `headx` starts at zero and grows by each header cell's `wid`. `heady` is set to `7 + 7 + rds.Count * 2`. Much further down, both values go into `RyHtml.GetTableHead` as the column count and as the width string with "px" appended.

The problem is only in the names. `done` reads like a completion flag, not a start date, and `denn` means nothing on sight. `headx` and `heady` suggest x/y coordinates. In fact one is a pixel width and the other is a column count. The comments already have to explain them, for example the note that the count is 5 fixed columns, plus 4 + n per allocation group, plus one remark column. `rds` and `rdsn` also look almost the same, yet one holds codes and the other holds display names. I'll rename them to `rdStart`, `rdEnd`, `rdNames`, `tableWidth` and `colCount`. I'll keep `rds`, because the comments treat it as the code list and it reads fine next to `rdNames`. The same kind of cleanup is going on in the sibling report and attendance builders, where names like `result2`, `dt2310` and `res1` become names for the data they hold. This file should match them.

I could go further. I could compute the width by summing a list of column widths, or derive the column count from the header cells. That would change how the values come about, and the point here is a rename with no effect on output. So the arithmetic stays as written. `7 + 7 + rds.Count * 2` stays as it is, and so does `440 + rds.Count * w1` for each group. I'm also leaving alone a small oddity: the remark cell passes a literal 100 while `wid` is set to 100 just before. That is beyond this change.

The risky spots are the uses that sit far from the declarations. The loops that write the project-name header cells index `rdsn` twice, once for each allocation group. The `GetTableHead` call near the end uses `heady` and `headx`. I have to keep the argument order there: column count first, then the width string. Swapping them during a rename would still compile and would quietly break the table. The comment that explains why `rds` and `rdsn` stay index-aligned also names `rdsn`, so it has to change too, or it will point at a name that no longer exists. Because this is C#, a missed reference to an old local will fail the build, which covers most of the risk. The order swap is the one mistake the compiler won't catch.

The edge cases are the same as before. With no active projects, the count is 14 and each group is 440 wide. The extra day on the end date still lets a project's last day count as active. These should come through untouched, since none of the expressions change.

A test should pin down the whole HTML for a fixed month and a fixed set of projects, compared before and after. One case should have several active projects, say three, where the comment's arithmetic gives 20 columns. Another should have none, and another should include a project that falls outside the month and must not become a column. It should check the colspan and width that `GetTableHead` receives and the order of the project-name cells in both groups.